The Samsung AT protocol plugin refers to its charset option by the bare index 3, both when it sets the option up and when it reads the setting back. Nothing ties that number to the option it means, so reordering the option list would quietly break charset selection. The option should be named by meaning, not by position.

In Initialize, the Samsung plugin calls base.Initialize() and then replaces options[3] with a LIST option offering GSM, UCS2, HEX and AUTO, copying the name from the option that sits at that slot. The new entries for PHONE, SIM and NETWORK already use (int)enOptions values. The inherited charset slot is the only one still written as a raw 3. The charset is defined by the AT_ETSI base plugin, so I will index it with (int)AT_ETSI.ProtocolPlugin.enOptions.CHARSET. That ties the slot to the base plugin's layout, which is where the option actually comes from. The Samsung enum should not get its own copy of the number.

The same bare index is read elsewhere: in the codec check and in GetPrefCh. Settings[10] for probing and the ETSI resend setting Settings[12] have the same problem, and I will convert them in the same pass. Behaviour must not change. The enum value has to equal 3, and that still needs a check against the ETSI enum. A test should confirm that after Initialize the charset option offers exactly GSM, UCS2, HEX and AUTO, keeps its inherited name, and that GetPrefCh returns the chosen value.